Our date-time string helper produces different text depending on the machine's culture, so other systems that parse it can fail. Also, around daylight-saving changes, the offset returned for a zone-converted timestamp can disagree with its clock time. Both need to be culture-independent and consistent.

The string helper formats with an interpolated "yyyy-MM-ddTHH:mm:ss", which uses the current culture. In a custom format the colon is the culture's time separator, not a literal colon. The year also follows the culture's calendar. So on some machines the text is no longer ISO-like. I am passing CultureInfo.InvariantCulture to ToString instead of escaping the separators, because that also covers the calendar. The sibling GetUniversalDateTimeString in another file has the same flaw and gets the same fix.

In the zone branch, t is meant to be a UTC instant, but it is passed to GetUtcOffset as-is. An Unspecified value is then read as wall-clock time in that zone. Near a DST transition, that gives the offset for a different instant than the one ConvertTimeFromUtc converts, so the DateTimeOffset pairs one offset with another offset's clock value. Marking t as Utc with SpecifyKind before asking for the offset fixes this, and the other file needs the same change. Tests should pin the exact string under a culture whose time separator is not a colon or whose calendar is not Gregorian. They should also cover instants just around a DST change in a non-local zone, where the offset must match the converted clock time.